When schemes are enabled (LoginUserOptions.AccEnableSchemes), this transaction screen's scheme handling finds no body rows, because it asks for the body definition by the old short key "B1". The lookup should use the descriptive body section key, so scheme logic again sees the line items.

The three scheme handlers here each check FI_SessionLib.Constants.LoginUserOptions.AccEnableSchemes. Each then calls _dexph.GetBFD("B1", configData), passes the result to GetBodyDataSource, and only continues if items is non-null with a Count above zero. The configuration has probably moved from short section codes to descriptive names. The sibling screens are changing their button switches from "CD" to "ChargesDeductions" in the same spirit. If that is so, "B1" no longer matches anything, and either the bfd or the items come back empty. The scheme code then skips silently instead of failing.

The fix is to pass "Body" in all three places, keeping the key literal the way the code already does. I still need to check that the config data really names the body section "Body". I also need to search for other callers that still pass "B1". A test should turn schemes on with a config whose body is keyed "Body" and check that each handler gets a non-empty item list.